Producing the PV string energy output report fails on a fresh install: the program writes the PDF into its folder in the user's documents, but nothing creates that folder first. The report should be saved there reliably, even the first time.

Folders.Initialize, which runs at startup, creates the AppData root folder, the app data folder, the user libraries folder and the temp folder when they are missing. MyDocumentsFolder is not on that list. The PV string report is written as "PV string energy output.pdf" under MyDocumentsFolder, so on a machine where that folder has never been created, the write probably fails. The fix I prefer is to put MyDocumentsFolder in the set that Initialize creates. I don't want each writer checking for the folder on its own, because Initialize is already where the program guarantees its folders exist. I'll update the summary comment to match. Other code that writes into the documents folder should then benefit too, though I still need to look at what else uses it.

The test reproduces the fresh-install case. It deletes the documents folder if it exists and is empty, so user files are never removed. It then calls Initialize, runs PV_StringTool.ProduceReport for a string in Athens, asserts that the PDF exists at the expected path, and finally deletes the file.